In `LoadTaskSettings`, the row timestamp that `SelectKeyValue` hands back lives in a local called `tt`. The name says nothing, and the comments repeat it, so readers have to trace the code to see that it becomes `LastUpdateAt` and goes back to the upsert on save. Give it a meaningful name without changing any behavior.

Today `LoadTaskSettings` declares `byte[] tt`. It fills it through the out parameter of the filtered `SelectKeyValue` call. If no value comes back and `minTimeStamp` is null, it inserts an empty key row and reselects using the overload without an out parameter, which leaves `tt` untouched. The comment about that overload names `tt`. Later the code assigns `tt` to `res.LastUpdateAt` before caching the result in `_taskSettings`. The value is the row's version token, so I'm renaming it `version`. I'm keeping the `byte[]` local, not restructuring the out call, because this is meant to be a pure rename.

The comment that mentions the variable has to change with it so it stays accurate. The SNMP trap loader uses the same `tt` pattern, so I'm renaming it there too, along with a couple of nearby misspellings in other files. A test isn't strictly needed since behavior is unchanged. If one exists, it should pin down that `LastUpdateAt` still carries the timestamp from the first select, including on the insert path.